Several client files import the whole Logic option-type namespace (and a few other broad Logic namespaces) when they only need a handful of enums. This exposes every type in those namespaces and risks ambiguous references with same-named ClientLogic types. The imports should be narrowed, with no change in behaviour.

This item-info file imports all of Logic.NTable.NSubFlyweight.Option.Type but, as far as I can tell, only needs the EBoolean, EInteger, EPercent and EPermill enums. It also imports ClientLogic table namespaces, where similarly named types probably live. Related files alias BinaryFlyweight the same way, which suggests real name clashes. A broad import means any type later added to the Logic namespace can cause "ambiguous reference" errors here. I could fully qualify each use, but one alias per enum keeps call sites unchanged and states exactly which types the file relies on. I'll also drop the Swift.Flow import, which seems unused.

Before settling this I need to check the file for any other type from that namespace beyond those four enums, and for anything from Swift.Flow, extension methods included. Either would make it fail to compile. The same narrowing has to go into every other file that used the wildcard import, each aliasing only the enums it actually uses. There is no runtime change, so the test is a clean build with no new ambiguity or missing-type errors.